Every test that resizes a label object through the editor repeats the same three steps: select the object, put its frame into the resizing state with the chosen thumb, and send the resize request. The repetition makes the tests noisy and easy to get subtly wrong. I want these tests to read as simply as the existing move tests, with the same behaviour and assertions.

Across several test files, each resize scenario selects the object on the OpenedLabel, calls SetState(EFrameState.Resizing, false, ...) on its Frame with View(obj).FindThumb(thumb), and then calls Editor.ResizeRequest with a DYMOPoint offset. OpenedLabel already offers a helper that selects an object and calls Editor.MoveRequest, so moving reads as one call and resizing does not. I'll add a matching resize helper on OpenedLabel. It takes the object, an EThumbLocation and dx/dy, and runs exactly those three steps. That means importing the LabelEditing namespace there for the thumb and frame-state types. The helper deliberately leaves the resize open. Some tests inspect Renderer.SnapLines before calling DoneChanging, so closing the resize inside the helper would break them. Callers keep calling Editor.DoneChanging themselves.

In this file, both the BottomRight resize and the RightCenter resize of the third object become single calls. The same goes for the snapping and snap-line tests in the other files. I'll also clarify one misleading comment about which object each edge sits near. No assertion changes. The existing expectations on rects, widths and label size already pin down that the helper behaves the same as the inline steps.